BotWars, opened from the Tests menu, is meant to be a developer scene where two computer sides fight each other. Today the sides don't reliably get money or build any units, so the scene shows little. Both sides should earn money from their army's power, heroes included, and go on to build units.

In PlayerClass, the army-power sum skips any attackable that is a hero as well as anything without a monster. A BotWars side starts out with only its hero, so its army power is probably zero, and the income that depends on it probably gives nothing. Then it never buys anything. I'll count heroes and keep only the monster null check. That seems more direct than special-casing the scene's economy. I should check that other callers of the power figure, such as the front estimate in the same loop, still behave sensibly with heroes included. A dev side also has no campaign, so its hero needs level-0 skill values for Campaign.None, or skill lookups like ReloadSpeed may fail.

The test should drive the scene the way the menu button does. That means Session.LoadScene("BotWars2"), with a scene loader that builds the test level. It should assert that GameType becomes Dev once the game has started. Then it waits until both Human and Computer have a non-hero monster.